The clipboard-history check that decides whether the current clipboard content is new is hard to read. Its variable names and comment describe hashes and image counts, but what is actually compared looks like a format name, a text hash code and an image MD5. The code should say what it compares, with no change in behaviour.

When isNeedCheckMd5 is set, the code gets three out values from ClipHistoryItem.GetMd5AndCheckHaveContent for the current content and three from LastCipHistoryItem.GetMd5. It names them md51/md52, imgCount1/imgCount2 and imgCountStr1/imgCountStr2. The first pair is compared with DataFormats.Text, so it is really a format name and not a hash. The comment ("same hash with different image counts") follows those wrong names. Anyone touching this check will misread which value matters. I still need to confirm the out parameter order in both GetMd5 methods, but the use here points to format, an integer hash code of the text, and an image MD5.

I rename the locals to currentFormat/lastFormat, currentHashCode/lastHashCode and currentImageMd5/lastImageMd5 and rewrite the comment to match. Renaming the GetMd5 methods themselves would spread into other code, so I keep this local. The logic stays exactly the same. With equal formats, plain text compares hash codes and other formats compare image MD5s. When the formats differ, isNeed is left as it was. Tests should pin down these three paths unchanged.